The public setting FaceboookId is misspelled with three o's, so anyone looking for the Facebook app ID has to remember the typo. Rename it to FacebookId. Also give GetCategorySection loop variables that say what they hold, without changing what the lookup returns.

The property FaceboookId with three o's is one of the things in this file that callers see. Renaming it to FacebookId breaks every reference to it, so I need to search the whole project, including any platform projects, and update each one. The getter body stays as it is. I'm renaming rather than adding a second property that forwards to the first, because that would keep the typo alive.

In GetCategorySection, the loops are named item and item2. That is misleading: the outer loop walks Sections under Constants.JObjCategories[Constants.Gender], and the inner loop walks the categories inside each section, comparing each one's "id" with categoryId as strings. I'll call them section and category. The logic stays exactly the same: the first matching section is returned, and null comes back if nothing matches. The related files are getting the same kind of naming cleanup. A test should check that a known id returns its section and an unknown id returns null.